When a disc refuses writing, for example because it is already finalized, and the user gives up at the retry prompt, burning still shows a start-burning error and ends as abnormally closed. Giving up should simply end the run as cancelled, with no error afterwards.

Right now, if the start-burn retry loop is left by a cancel, startBurned stays false. The check after the loop treats that case like a failed start: it calls showStartBurningError and sets recordBurnResult_ to AbnormalClosed. That overwrites the Cancelled result the loop already set, so a deliberate give-up is reported as a failure. I will split the condition. A false startBurned breaks out at once and keeps Cancelled. Only a startBurnResult other than TVRESULT_SUCCESS still shows the error and marks the run abnormal. The comment above the check also needs rewording to match.

The test writes a FINALIZED marker into the disc folder, starts a burn and answers the prompts with No, Cancel and Yes to give up. It then checks that the disc folder still exists and that the app returns to RecordListView. A stray error box would probably block that return.